The build-result enum for the server's build and upgrade packets has several names across the client: SmBuildResult here, BuildingBuildResult in analytics. This manager should compare against the single shared build-result type, so the client compiles and handles build outcomes consistently.

This manager checks the result of three packets: SM_UPGRADE_BUILDING_RESULT, SM_BUILD_RESULT and SM_INSTANT_BUILD. Each one compares packet.result against SmBuildResult.SUCCESS. Analytics makes the same check on SM_BUILD_RESULT using BuildingBuildResult.SUCCESS. So one result field is being read under two different enum names. The packets' result field is probably now typed as the shared BuildResult, which analytics is moving to through Mech.StaticData. That means the old names no longer line up. Related result enums are getting the same treatment: AuthResponse and AccountCreationResult now use SUCCESS as their success value.

The fix is to rename each SmBuildResult.SUCCESS to BuildResult.SUCCESS. I'm not adding casts or keeping an alias, because a second name is exactly what caused the drift. The logic stays the same. A successful build still fires globalEventDispatcher.BuildingStarted. An instant build that does not succeed still shows an error popup with packet.result.ToString(). That text now comes from BuildResult's member names, so I should check that the names still read well. I also need to confirm this file can resolve BuildResult, since analytics needed a using for Mech.StaticData. Any test should check that only SUCCESS starts a building and that any other result produces the popup.